The helper that derives the table prefix from the `from` clause, like several filter methods in the form controls, uses throwaway names such as tmpTable, tmpIndex and val. These names say nothing about what the values hold, which makes the code harder to read and review. They should be renamed to say what the values mean, with behaviour left exactly as it is.

GetTabellenPrefix reads this.from. If it is not null or whitespace, the method cuts it at the first space, so an alias such as "table t" is dropped, and returns the rest followed by a dot. Otherwise it returns an empty string. The logic is fine. The problem is the names: tmpTable holds the table name and tmpIndex holds the position of the space, and neither name says so. I will rename them to tabelle and spaceIndex, which matches the German naming already used in the method name.

The same cleanup goes into the related controls. The generic val becomes auftragId, modulId or rechnungsdatenId, according to what the selected value actually is. This is a pure rename. Conditions, string building and return values do not change, and neither does the whitespace case or the case with no space in from. No new test is needed. An existing prefix test, if one exists, should still pass for "X", "X alias" and empty input.